On printed receipts, the line after the received-amount label shows the wrong figure. It prints `receivedMoney` where it should print the total received. This happens in both receipt layouts, and also in the second-language line when `language` is "2". Separately, the reprint notice ("此小票为重打小票，合计打印…次") has no line break after it, so the next text runs onto the same line. Both should print correctly.

In the two receipt-building sections of this print class, the code pads the label with spaces and then appends `receivedMoney` followed by "\r\n". It does this once for the primary language and once more when `language == "2"`. The value that belongs on that line is `totalReceiv`, which is already available in the same scope, so I'll use it in all four places. I'm not touching the padding loops or the language branch, because only the appended value is wrong. I should check that `totalReceiv` is already formatted the way `receivedMoney` was. If it isn't, the column alignment may shift.

The reprint notice is appended only when `PRINT_NUM` converts to more than 1. It is the only line in that area without a trailing "\r\n", so whatever follows gets glued to it. Adding the line terminator fixes that. The other option, prepending a newline to the next append, would couple unrelated code, so I'm not doing that. Tests should cover two things. First, with both languages, the received line shows `totalReceiv` when it differs from `receivedMoney`. Second, a reprinted receipt with `PRINT_NUM` of 2 ends the notice line with "\r\n", and a receipt with `PRINT_NUM` of 1 has no notice.